Several call sites cast values to int even though they already appear to be int, for example `(int)G.PlayerDataInfo.SelectedEpisodeIndex` and `(int)item.SubType`. These redundant casts clutter the code and hide the real types. They should be removed without changing any behaviour.

In EpisodeSelectPopup, the scroll offset is set to `((int)G.PlayerDataInfo.SelectedEpisodeIndex) * 1006f`, and `ProcessSelectEpisode` is called with `(int)G.PlayerDataInfo.SelectedEpisodeIndex`. The same field is assigned `epNum - 1` and used directly as an array index in the rank code, so it is probably already an int, and the cast does nothing. The same pattern appears elsewhere: `+ (int)1` in the rank animation, and `(int)item.SubType` next to comparisons like `item.SubType == (int)ItemSubType...`, which suggests SubType is an int too.

I am dropping only the casts that do nothing. Casts on enum members such as `(int)ItemSubType.GoldBooster2X30` are still needed and stay. I still need to confirm the declared types of SelectedEpisodeIndex and SubType. If either is a long or another wider type, dropping its cast would break the build. The multiplication stays int times float, so the scroll value is unchanged. No test is needed beyond a clean build and the same episode-selection and booster behaviour.